Patient create and update leave database transactions open in some paths. When creating a patient, whether synchronously or asynchronously, a validation failure during the pre-checks can happen after a transaction has already been started, and nothing ends it. When updating, a duplicate-document rejection throws without undoing the transaction. In some update paths the commit is never reached at all. Separately, a patient submitted with no document list breaks the later comparisons. Transactions should always be ended properly, and a missing document list should be treated as an empty one.

In both patient-creation methods, the synchronous one and the asynchronous one that calls `CreateAsincrono`, `_dbContext.BeginTransaction()` runs right after `CompletaEntityIDCoberturas`, before the repositories are built and before a nested loop of checks. That loop probably looks things up and can throw a `BusinessException`. If it throws, the transaction stays open with no rollback. None of those checks write anything, so I can start the transaction after the loop, just before the first write: `CreateAsincrono` in the async path, and the creating-system step in the sync path. That is simpler than wrapping the checks in a try/rollback, and the transaction then covers only the writes.

The update method has two faults. First, when `patientRepo.Search(docNuevo.Value, docNuevo.Type)` finds another patient with a different `EntRoleID`, it throws `Textos.DocumentoYaExiste` inside the transaction, so I roll back right before the throw, in line with how the method handles that failure. Second, `CommitTransaction` sits inside an enclosing block, the one that also updates generic keys with `UpdatePatientRelationsGenericKeys`. When that block doesn't run, the transaction is never committed. I'll move the commit to just after the block so every path that reaches the end commits. I still need to check whether other throws inside the update also skip a rollback.

The null-document change goes in the normalization method that already turns empty strings such as `MailBR` and `HorarioContactoTelefono` into null. A null `Documentos` becomes an empty `List<GenericIdentifier>`, because the document comparisons and key handling later expect a list. Tests should cover these cases: a failing create pre-check leaves no open transaction, a duplicate document on update rolls back, an update that skips the generic-key block still commits, and a patient with null `Documentos` saves without an exception.